The import parser and property-descriptor code are harder to read than they need to be. A local flag named `header_started` actually marks where the field lines begin. There is a redundant null check before clearing `fields`, and the descriptor array is held in a throwaway temporary. Clean these up so the code says what it does, without changing how files are parsed.

While reading a file, the loop keeps a boolean that flips to true on the first line that starts with "[FIELD". From then on, lines are appended to `data` with a "|" separator. Until then, lines stay in the header. The name `header_started` suggests the opposite of what it tracks, so I am renaming it `fieldsStarted`. The case-sensitive `StartsWith` test stays as it is, so a line beginning "[field" still lands in the header. The comment there already depends on that.

Further down, `if (fields != null) fields = null;` does the same thing as a plain `fields = null;`. Assigning null to a variable that is already null changes nothing, so I am collapsing it. The comment about a NullReferenceException when DESCRIPTION/NUMFIELDS doesn't match still holds. In the properties method, `pdArray` is only passed to the `PropertyDescriptorCollection` constructor, so I am inlining `collection.ToArray()`.

None of this should change behaviour. A test should pin down that a file whose "[FIELD" lines follow header lines splits the same way as before, with "|"-joined field data. It should also confirm the returned descriptor collection still ends with the `FileInfoDescriptor` entry.